On Mono, printing the protocol is broken. The printed PostScript page comes out about 1.39 times too large, even though the preview looks right. The summary from the first tab also comes out empty when the user prints while another tab, such as Temperature / Humidity details, is selected. A print after a preview, or a preview after a print, also misbehaves. Printouts should match the preview and contain the summary whichever tab is selected, and the user's selected tab should stay as it was.

printDoc_PrintPage draws in 1/100-inch units. On a real Mono print job the PostScript output treats those units as points, which is 1.39 times the size it should be, so everything appears 1.39 times too large. The preview is correct, so any fix has to apply only when Type.GetType("Mono.Runtime") is non-null and the controller is not a preview. PageScale seems to be ignored there. Mono also probably hands every page the same Graphics, so multiplying onto the existing transform would compound from page to page. I'll assign a fresh 0.72 scaling Matrix instead. The capture of tabPage1 through DrawToBitmapWithChildren fails on Mono when tabPage1 is not the selected tab, because its controls report not Visible. I'll select tabPage1 around the capture and then put the user's SelectedTab back.

The menu handlers need a fix as well. Mono's preview leaves its own controller on printDoc, and it won't replace a controller of the same kind. Both PrintPreviewMenuItem_Click and PrintFileMenuItem_Click should therefore set a new StandardPrintController before showing their dialogs. The test should cover several things. After a preview and then a print, PrintController.IsPreview is false. Printing with SelectedIndex 1 still puts summary ink on the page. The selected index is 1 again afterwards. The test should also clear its bitmap to white so the ink count is meaningful.